The card effect code uses unclear local names such as the loop variable x_player, which hide what each variable means. We want these names replaced with descriptive ones that say what they hold, so the card logic is easier to read and maintain. Behaviour must stay exactly the same.

This card's effect builds a list holding the recipient and Game1.OpponentOf(recipient) and loops over it. For each player it creates a BuryRandomGreenCardFromHand controller. If that controller has options, the player gains control through it and a bury icon effect is added. Otherwise, if the player's hand is not empty, the colors in the hand are revealed and a reveal icon is shown. The loop variable is called x_player, and that name says nothing about its role. What it really is, is the player the effect acts on in this pass. I'll rename it affectedPlayer and leave the logic alone.

Nearby card and player code has the same problem with names like n, count1, count2, recipiHandsize and micros, so I'm renaming those in the same sweep. No test needs new assertions, since nothing changes in behaviour. Existing tests for these effects should pass as they are, and a build will confirm that every use of the old names was updated.